The profile tests only ever accept today's date in the date-of-birth picker: they tap the field and confirm the dialog, then check that the field shows today's date. That never shows that a real birth date can be picked, and it never checks that the chosen date is the one saved for the user. We want the phone and tablet profile tests to pick a specific past date, see it in the field, and, on the phone, find the same date in the user's saved BirthDate.

Right now both profile flows, phone (Layoutprofiledob, TxtEditDOB) and tablet (txtDOBedit), open the date picker and confirm it with "dialog 0". The assertion then looks for DateTime.Today formatted with "d". The picker's default matches that on any day, so the test proves only that the dialog closes and writes something. A picker that ignores the user's choice would still pass. The phone test also checks first name, Arabic name, street address, gender, job title and country in the saved user record, but never BirthDate, so a wrong or missing date would go unnoticed.

The other tests in this set are moving away from reaching into views through Device.Do and toward script commands such as "tap #1". I want to set the date the same way, with a "date yyyy-MM-dd" step run before "dialog 0", instead of poking the DatePicker from the test. That command has to exist in the test driver. That needs a look, and if it is missing I add it there so that it sets the open picker's date. I use the ISO form in the script so the input never depends on culture.

I choose dates far from today, 1990-05-17 on the phone and 1988-11-02 on the tablet. The day and month differ, so a month/day swap would show, and the year differs from today, so leaving the default would fail. The expected text still uses ToString("d") to match how the screen formats it. On the phone I keep that string as born and compare it to user["BirthDate"]. That assumes the app saves the same display format. I need to confirm that, and if it does not, the test has exposed a real mismatch.